The push-record Excel export names its file only from the current time, down to the second. When two users export in the same second, both requests write to the same file under the web root's excel folder. Since the write overwrites, one user can download the other's data or get a clash. Each export should produce its own file.

Right now saveName is built as "excel/_" plus DateTime.Now formatted yyyyMMddHHmmss plus ".xls". The mapper then saves it under env.WebRootPath with overwrite:true. Two concurrent requests in the same second resolve to the identical path. The second Save silently replaces the first, and whichever response hands back the path may serve the wrong rows. It is also likely that two saves can collide on the file handle. I will append "_" plus Guid.NewGuid() after the timestamp. I keep the timestamp so the files still sort and stay readable by time, and the GUID makes each name unique. A counter or lock would need shared state across requests, so the GUID is simpler. The same timestamp-only pattern appears in the other Excel exports (the hasplanRecord files), and they get the same suffix.

The extension and the xlsx:false flag stay the same. Whatever hands the path back to the client still just uses saveName. A test should call the export twice in quick succession and check that the two paths differ and both files exist with their own contents.